The scripts that play the final game video and the final map video do not compile, because their Start coroutines are declared as overrides when no matching base method exists. That blocks the whole project build. They should compile and still play their videos at scene start.

LastGameVideo and LastMapVideo each declare `public override IEnumerator Start()`, which sets App.noPauseMenu and plays the movie with Handheld.PlayFullScreenMovie. MonoBehaviourExt has no virtual IEnumerator Start, so the compiler rejects the override. The same wrong override appears on many other helper coroutines across the project (showWindow, SetActive, autoStopYield and others), and I am fixing those together. MonoBehaviourExt is also gaining empty `virtual void` Unity messages, Start among them, so that subclasses with `override void Start()` keep working.

I could make the base Start return IEnumerator, but that would break every subclass that overrides it as void. So I declare these two as `virtual IEnumerator Start()`. With the same name and parameters but a different return type, they hide the base void Start. That probably compiles with only a hiding warning. I still need to confirm that Unity calls the derived coroutine and not the empty base method. A test should build the project cleanly, then load each video scene and check that the pause menu is disabled and the movie plays.